The compiler code that fills the UART frame hard-codes its limits: 7 for sensor function blocks and 5 for executors. These are separate magic numbers. If the device's supported counts change, this code silently stops at the old limits. The limits should follow the project's configured maximum sensor and executor counts.

In the frame-building routine, two loops guard how many modules get transformed into frame entries. The first loop walks tempModuleList1 and only calls Complier_TransformFromCModToFrameSensor while fbsIndex is below the literal 7. The second loop walks tempModuleList3 and only processes entries while fbsIndex is below the literal 5. These literals duplicate capacity limits that probably also size m_arrayCStructSensorsFrame and the executor array. If those sizes change, the loop bounds drift out of sync, either dropping modules or writing past the array. The project already defines NumMaxSeneor and NumMaxExecutor (the sensor name is misspelled), so I'll use those instead of adding new values.

I need to confirm those constants currently equal 7 and 5. Otherwise the change alters behavior, not just readability. The sensor entry is indexed by m_IndexCalculate - 101, not by fbsIndex, so the guard doesn't bound that index. That indexing is worth a separate look. A test should check that exactly the maximum number of sensors and executors are encoded, and that extra modules are skipped.